When Patran resets the link, as it does when it crashes, while the transceiver is shutting down, the program dies. The listener thread throws a "not connected" error that nothing catches. A dropped link should instead end the listener quietly and leave the process running.

In the socket service's close path, isActive is set to false, then this.theSocket.Shutdown(SocketShutdown.Both) is called, then Close. After the peer resets the connection, the socket is no longer connected, so Shutdown throws a SocketException. This runs on the listener's own thread, where nothing above it catches the exception, so it goes unhandled and takes the process down. The fix is to wrap only the Shutdown call and ignore a SocketException there, so that Close still runs and releases the handle. I keep the catch narrow to SocketException. Other failures, such as ObjectDisposedException from the shutdown-during-send race the existing test covers, should not be hidden by this.

For the test, I attach a raw peer and shut its socket down. I then close the client with LingerOption(true, 0) so it sends a reset rather than a graceful FIN. The listener is not joined from outside, so the test waits briefly. It watches AppDomain.CurrentDomain.UnhandledException and asserts that nothing arrived.